Several drawing and display behaviours of the viewer are wrong or untested. When a polygon is closed with a right click, its closing segment runs backwards, from the first point to the last, so the point list does not read as one continuous loop. It should run from the last point back to the first. A rectangle dragged up and to the left must still give a proper rectangle with four corners. Clearing the picture must leave the viewer showing its background colour. A circle's key must survive a round trip through the library. Each of these should be covered by tests.

The polygon tool closes the shape on a right click. It takes the end of the current line and builds the closing segment from the first line's start to that end. Each segment joins the one after it except this last one, which points the wrong way. The existing test even pins the odd order: the points come out as 20,20 then 80,20, 80,70, 20,20, 80,70. I will swap the closing line's endpoints so it runs from the last point back to m_LineLib[0]'s start. I will also give the test a fourth vertex, with a down and a move to 20,70, so the loop is long enough to show the order. The expected points become 20,20, 80,20, 80,70, 20,70, 20,70, 20,20. I could instead reorder the points in GetPolygonPoints, but fixing the line where it is built keeps every LineLib consumer consistent.

The rectangle test only drags from the top left to the bottom right. I want a second draw in the same test: press at 180,140, drag with the left button to 140,110, and release. GetRect should then give a normalised Rectangle(140, 110, 40, 30), with four corner points. If the drawing code keeps the raw start and end points, this will fail and the normalisation has to be added in the rectangle tool. I still need to check that.

Pixel checks on the backing bitmap do not prove what the user sees. I will add a Screen helper to the host that copies one pixel from the screen at a control point. With it, one test can check the middle of the picture at 200,150. It then sets Viewer.Picture to null and expects BackColor there. This pins down that removing the picture repaints the control and does not leave a stale image. The ClearScreen assertion elsewhere should use the same helper. This check depends on the window being really visible on screen, so the host setup matters.

In the library round-trip test I will give the circle the key "C9". I will then assert that GetCircleLibbyKey returns the same circle, so keys are not lost when objects are added. Alongside these, the square tool has a similar direction problem. It always adds rr to both X and Y, so a square drawn toward the upper left comes out wrong. I will pick the sign of each offset from where the second point lies and update its expected points. I also need to check the related expectations for scale, flips and no-clear keys so they match.